When updating an account's registration data (更新核定), the "changed" count is too high. Every existing row that gets rewritten is counted as changed, even when its CRC matches what the bureau returned. Only rows whose content actually changed should count as updated, and the rest should count as unchanged. That way the reported numbers reflect real changes.

In the branch that handles an existing gotData row, the code compares gotData.FileCRC with gdm.FileCRC. Only on a mismatch does it stamp InsertTime and save a history copy. It then always overwrites the CRC, XML, period fields and UpdateTime, calls UpdateGotData, and increments updateNum without any condition. So a refresh where nothing changed reports every row as updated, and unUpdateNum never grows in this path.

I'll move the updateNum increment inside the CRC-mismatch block and add an else that increments unUpdateNum. I'll leave the unconditional overwrite alone, because refreshing UpdateTime on every pass is intended here, unlike SaveAccount and UpdateAccount, which write only on a change. Only the counting should follow the CRC. I'll reword the comment to say that only a change is counted. A test should query the registration data and then run UpdateAccountRegistrationData with nothing changed at the bureau. It should assert that changed is 0 and unchanged is nonzero.